Several pieces of the weather code sit in the wrong files. The packed-state apply step and the boss-proximity check live in the large Weather command file, away from the per-biome state they read and write. The alert selection rule sits outside the alert rules class, in a file whose usings no longer match what it contains. The layout makes the code hard to navigate and leaves stale imports behind. I want each method next to the code it belongs with and the leftover usings cleaned up. Behaviour must not change, because clients sync weather through this path.

Right now `ApplyPacked` and `BossFightNearby` are at the bottom of the file that holds `Weather`'s command handling (`Start`, `Describe`, `LocalBiome`). `ApplyPacked` works entirely on the per-biome state: it decodes with `BiomeWeatherRules.TryUnpack`, falls back to a single `WeatherRules.Unpack` state copied to every biome the definition allows, drops a "v2;" payload that fails biome decoding, compares packed forms before replacing `States`, stores `_lastPacked` and calls `Raise` only on a real change. That state lives in the block-namespaced file next to the broadcast and planning code (`States[biome] = WeatherForecastRules.Plan(...)`, the routed RPC send). So I'm moving `ApplyPacked` beside the send, and `BossFightNearby` beside the planning code. Both moves are verbatim.

`WeatherAlertRules.Select` has the same problem in the other direction. It ended up in a file that only needs the receipt logic, along with usings like HarmonyLib, UnityEngine.Audio and System.Runtime.CompilerServices that nothing there uses. I'm putting `Select` back inside `WeatherAlertRules` ahead of the receipt check and trimming those usings to the generic collections and globalization ones. In the command file, `System.Globalization` and `CyriBex.Core` look unused once the two methods leave, but I still need to confirm that by building.

The main risk is that the methods have to end up in the same type they came from. They touch private members (`States`, `_lastPacked`, `Raise`), and callers such as the poll that uses `_lastPacked` and the code that checks for boss fights still need to resolve them. I need to check that the class declarations across these files line up, probably as parts of one partial class. I also need to confirm that `StringComparison`, `Vector3`, `Player` and `Character` resolve with the receiving file's usings. I'm keeping the code identical rather than tidying it, for example the early `Unpack` ahead of the "v2;" check, because this change is about placement only.

Tests should pin down the existing behaviour. A legacy single-state payload fans out only to biomes the weather allows. A "v2;" payload that fails biome decoding leaves `States` untouched. Reapplying an identical payload does not raise a change. `Select` still prefers a pending severe warning over a running severe weather and returns nothing for NaN or infinite times. `BossFightNearby` returns false when there are no players.